The host's printed report leaves out too much to follow the game from the console. A sound volume change or a vibration never appears. A Toggle's on/off state is missing from a canvas's text. The level editor's state and the chunks laid ahead in the game are not reported at all. Add these so a run can be checked from its output.

Printer's per-step report today prints only what is new in the tracked lists: achievements reported, UIs shown, ads shown. The screen dump lists each canvas's Text and TextMeshProUGUI strings. A Toggle carries no text, so the settings sound and vibration switches are invisible. AudioListener.volume and EngineHost.VibrateCount are plain values, not record lists, so New() cannot handle them. I keep the last seen values in two fields, volume starting at 1 and vibrations at 0, and print one line only when a value differs. That keeps the report change-driven like the rest.

For each toggle I print its name with "on" or "off", since the name is what `click SoundToggle` addresses. The editor and chunk reporting belongs in Game's partial class next to the level editor scene. Printer only calls Game.ReportEditor and Game.ReportChunks each step, and Game.ShowEditor after the canvases. ReportEditor has to return quietly when no LevelEditorManager exists. Tests should check that muting sound prints "sound volume: 0" once and that a toggle's state appears in the screen dump.